The employee-search form builds its group-box captions by passing the grid's row count through an explicit string conversion before concatenating. The call adds noise without changing the output. The wanted outcome is simpler caption code that shows exactly the same text.

Right now both `gbPesquisar.Text` assignments, the "Funcionários Desligados" one and the "Funcionários Encontrados" one, wrap `dgvFuncionarios.RowCount` in `System.Convert.ToString`. In C#, concatenating an int onto a string literal already converts it, so the wrapper is pure noise. Dropping it gives the same caption. The existing comment says `AllowUserToAddRows` is false, so the number is still the rows the query returned. Nothing else needs to change here, and I'm not adding a format specifier or an interpolated string because that would reshape the line more than the cleanup calls for.

This belongs to a wider pass. Other forms get the same treatment on their count captions, and redundant `.ToString()` calls on values that are already strings are being dropped. A test only needs to pin down that each caption reads the label followed by the row count, for example "Funcionários Encontrados 3" after a search that returns three rows.